When a pipe bottom elevation is written as a negative depth below terrain (e.g. "-3,00"), the slope labels written to the situation are wrong because the depth is used as if it were an absolute elevation. The slope should use terrain minus depth, consistent with the rest of the profile.

When building sections for the slope description, the code parses each pipe refraction's elevation with TextParser.ParseDouble. The start takes ElevTop first and the end takes ElevBottom first, and both values go straight into the slope ratio. The interpolation path already treats a negative value as a depth below terrain and converts it with reletiveDepthToAbsolute. The slope path skips that step, so "-3,00" produces a nonsensical slope. The simplest fix is to apply the same conversion to both ends of each section when the parsed value is negative. The refraction index comes from Array.IndexOf(refractions, …). I keep the top/bottom preference unchanged. I don't want to rewrite the texts at parse time, because the drawn labels should probably stay as the user entered them.

For the test, I extend the existing situation-labels test. I put "-3,00" on the Dno level at the refraction at (40,0), where terrain (RT) is 251,50, so the bottom becomes 248,50. Then I re-read refractions and elevations, write the slopes again at two decimal places, and assert that a text on the Krizeni level starts with "12,50 - 40,0@". That label differs from the "10,00 - 40,0@" asserted earlier in the same test.